The worker that loads measure groups for a cube can poll forever. If measures are never loaded for the schema, it never finishes and keeps a thread spinning. It should stop waiting once no measures load is running, complete normally with the cube, and add no groups when none were loaded.

LoadMeasureGroupsWorkerDoWork currently sleeps in 100 ms steps until _measureGroupsLoaded becomes true. Only the measures worker sets that flag, and LoadSchemaAsync resets it to false on every schema reload. So if no measures load is ever started for the schema, or the one that ran has already finished without setting the flag, the loop never exits and the background thread spins forever. The dimensions flag already has a "only while a load runs" rule, which the comment in LoadSchemaAsync mentions. I'll give measure groups the same rule by also checking _loadMeasuresWorker.IsBusy in the loop condition, and I'll reword that comment so it covers both flags.

Once the loop exits, I still set e.Result to the cube so completion handlers get a result either way. Then, if the flag is still false, I return early instead of adding groups that were never built. A timeout would be more arbitrary and could cut off a slow but real load. There is one edge to check. If this worker starts before the measures worker has become busy, it exits right away. That race probably depends on the order the callers start the two workers, and it still needs a look. Tests should cover three cases: with no measures load running, the worker completes promptly and adds no groups; while a measures load is running, it waits for it; and when the flag gets set, groups are added with the catch-all group first.